Aborting a multiproject export currently fails: the export crashes instead of finishing without writing the project. Afterwards the next project read can also come back aborted. An aborted multiproject export should write no project and leave later reads working normally.

In the mode 2 branch of DoHiddenAction, the code iterates directly over the result of ReadS7MultiProjectFromES. That method returns null after an abort, so the foreach throws. I keep the null return, since it is what tells callers the read was aborted. At the call site I iterate over an empty list in its place. WriteTo("MultiProjectTransfer") still runs, so the output file holds no hardware configuration rather than stale or partial objects.

The second issue is the flag. Once abort is set, the remaining projects in the loop are skipped. The only thing that clears COMAccessHandler.AbortAction is a read that actually runs, so after the loop it stays set and the next unrelated read would abort too. I clear it next to the local abort flag before returning null. A test should abort a multiproject export, expect an empty HWConfiguration, then check that a following ReadS7ProjectFromES returns its objects.